Both SolvaVex's main window and the NotificationManager startup read the console type from the second command-line argument as hex, each using its own copy of the same logic. The two can drift apart. I want one shared, tested way to read it, so both apps stay in step.

Right now the MainWindow constructor converts args[1] with base 16, defaulting to "0x00" when no argument is given. It casts the result to ConsoleDefines.ConsoleType only if Enum.IsDefined accepts it. Any exception is swallowed, and the value then stays Unknown. NotificationManager's OnStartUp has the same block, with a comment noting that base 16 takes an optional "0x" prefix. So this is plain duplication with no tests.

I'll move the logic into a static helper on ConsoleDefines that takes the hex string and returns the ConsoleType. It keeps the Unknown fallback and the quiet catch, and the prefix comment goes with it. Each caller still picks its own argument index, args[1] here and e.Args[1] there, and passes "0x00" when the argument is missing, so the helper stays about parsing only. Tests should cover a prefixed value ("0x5100E1" gives Quantum225), an unprefixed one ("510152" gives Quantum338), a well-formed but undefined value ("0x123456" gives Unknown), and non-hex text ("not hex" gives Unknown).